Versioned editing of persistent object lists misbehaves around columns added inside a version. Committing a version twice tries to add the same new columns to the snapshot again. The first column created in a version is not treated as new. A version made from another version does not carry its own new column through. Creating objects through a list's factory may also hand the object constructor the wrong argument. Changes made in a version should stay isolated until commit, and repeated commits should be harmless. Change tracking and list add, find, filter and copy behaviour need test coverage.

The column-tracking class behind a versioned table remembers oldColumnsIndex, the point where columns that existed at construction end. IsNewColumn compares with a strict greater-than, so the column sitting exactly at oldColumnsIndex, which is the first column the version adds, is reported as old. CommitChanges walks the new columns and adds each one to the snapshot by name and type. It never moves oldColumnsIndex forward, so a second commit walks the same range and adds those names again, which probably throws on a duplicate name. I am changing the comparison to greater-or-equal and setting oldColumnsIndex to lastColumnIndex at the end of CommitChanges, so a later commit only pushes columns created after the previous one.

VersionedDataRow keeps its table in a readonly field set in both constructors. Its own comment warns that a copy keeps pointing at the old table until the caller reassigns Table. I'd rather have no second source of truth. Making dataTable a property that casts Table to VersionedDataTable means a row always answers for the table it actually belongs to. The constructors then stop assigning it. The alternative, remembering to fix the field after every Copy, is the trap the comment already describes.

In PersistentObjectList.NewObject the object is built by reflection with the list and a freshly created row. The object constructor probably expects a DataItem wrapping the row rather than the bare DataRow. So I wrap it with new DataItem(table.NewRow()). Activator would not find a matching constructor, or would pick the wrong one, and the new tests create invoices through NewObject, so this has to hold.

On the test side I am cleaning up first. The ITestOutputHelper field and the constructor that stores it are unused, so they go along with the Xunit.Abstractions import. The unused payments local around LeftJoin also goes, keeping the call itself. In the select tests I am pinning that "Note = NULL" matches nothing, unlike "Note IS NULL", so the filter parser keeps SQL's null comparison semantics.

The main new test builds two invoices, opens two versions, edits a title and sets two sub-fields in one of them, removes one row and adds another. Before commit the original list must be untouched: same title, two rows, no Size.Width column. The memento should report two snapshot rows, both changed, with only the added one new. Then I commit twice, which exercises the duplicate-column case, and check the list holds A2 and C. Size.Height must read 7 from the original object and from the version. A column added to the untouched second version afterwards must come back null there, whatever the snapshot gained meanwhile. Finally a version made from the committed version adds Size.Depth. After it commits, the value must be visible in the list and in that version, which depends on the first new column counting as new.

Two more tests cover untested areas. One covers PersistentObject change tracking: New before AcceptChanges, GetChangedFiledsList ignoring a same-value assignment, an invalid GUID storing null while the original stays readable, UndoChange, RejectChanges, and a sub-field showing up as a changed dotted field. The other covers list behaviour: Add setting List, lookup by Object_ID, a miss returning null, Sort and Filter order, Select with its own order, a Copy whose edits don't leak back, and Remove.